The free-play save and load don't work reliably. Serializing game state with Newtonsoft walks Unity value types' computed properties, such as Vector3.normalized and Quaternion.eulerAngles. That forces a loop-ignoring workaround and writes data that doesn't round-trip. Callers also have to pass a file name themselves. Saving in a free-play level and loading it from the menu should restore the same scene, camera, AI trains, target and time of day.

Right now DataPersistenceManager serializes GameData with JsonSerializerSettings that set ReferenceLoopHandling.Ignore. The only reason for that is that Vector3.normalized returns another Vector3, so the default contract recurses. This hides the real problem. Newtonsoft picks up every public property on Unity structs, so it writes normalized, magnitude and eulerAngles alongside the real fields. On load it can assign those computed properties back, which probably corrupts positions and rotations. Rather than listing ignored properties per type, I want the same rule Unity's JsonUtility uses: public instance fields only. A small DefaultContractResolver that overrides GetSerializableMembers to return type.GetFields(Public | Instance) does that in one place. Vector3 and Quaternion then become just x, y, z (and w), and the loop setting is no longer needed. One edge case still needs a look: any GameData member exposed only as a property, not a field, would silently stop being saved.

Both LoadGame and SaveGame also take a fileName from callers. Free play has a single save slot, so I'm moving the name into a constant, "freeplay_save.json" under persistentDataPath, and dropping the parameter. Every caller of the two methods, probably the menu and in-level save buttons, has to change with it. A test should save in freeplay_1, reload from the menu, and check the scene, the camera helper positions, the AI trains, currentTarget and timeOfDay. A second test should check that loading with no file stays in main_menu.